Many classes and screens refer to members of ClaseBase's query, update and date-type enums by names that don't exist. Today uTipoConsulta, uTipoActualizacion and uTipoFecha only offer the v-prefixed members, so those references fail to compile. The wanted outcome is that every name callers already use resolves to the right mode, without rewriting each caller. Names that mean one record or all records, save or delete, and datetime or date only should map onto the existing values. Modes that some classes need beyond one or many should get values of their own.

Right now uTipoConsulta has only vUnRegistro = 1 and vTodosRegistros = 2. uTipoActualizacion has only vGuardar = 1 and vEliminar = 2. uTipoFecha has only vFechaHora = 1 and vFecha = 2. Callers elsewhere in the project use other spellings for the same ideas: Uno, Listado, Insertar, Baja, FechaCorta, Servidor and so on. Editing every call site is wide and risky. VB.NET lets several enum members share one value, so the cheaper fix is to add these names as aliases of the existing values. Insert and update both collapse onto the save value 1, because vGuardar already covers both alta and cambio. The server-date and local-date names map onto date-with-time, and fechaActualAnio maps onto date only. I infer those meanings from the names, so I still need to check how each caller uses the value.

Some names don't mean one record or many: Normal, Catalogo, DatosEstructura, SoloDatos, Desglozado, utcFiltro, sinTran, Consulta, consultaIndividual and Asignacion. Folding them into 1 or 2 could change what their classes do, so each gets its own value from 3 to 12. Whatever code branches on uTipoConsulta probably only handles 1 and 2, so I need to review how it treats these new values. Because the aliases share values, ToString on an alias gives back whichever member the runtime picks, and nothing should depend on the text. Checks should confirm that the project builds, that each alias equals its intended value, and that the new query modes stay distinct.